The FK core UI module test declares its own private service-locator adapter over the Unity container just to build the module initializer. That duplicates plumbing the project already has, and it ties the test to CommonServiceLocator's base class. The test should use the same shared Unity-backed service locator as the rest of the code, so it exercises real wiring and drops the private class.

Right now the test builds a Unity container, registers the date provider, login service and connect-state provider, and passes a private nested ContainerLocator into CustomModuleInitializer. ContainerLocator derives from ServiceLocatorImplBase and forwards DoGetInstance and DoGetAllInstances to container.Resolve and container.ResolveAll. That is the only reason the file imports CommonServiceLocator and System.Collections.Generic. It is a hand-rolled copy of what a UnityServiceLocator already does, and if module initialization ever depends on locator behaviour beyond those two overrides, the test would drift from production.

I'll construct the initializer with new UnityServiceLocator(container) and delete the nested class and the two now-unused usings. I still need to check that UnityServiceLocator is reachable from the test project and which namespace provides it. If it comes from a package, the project reference probably has to change, and a using for its namespace may be needed. It also has to satisfy whatever locator type CustomModuleInitializer's constructor expects. The test's assertions stay as they are: registry.Items[3] is a YearComponent with Year 2024, and after LogOn with "ksiegowa", registry.Items[4] reports that UserName. That is enough to pin down that the module resolves its dependencies through the shared locator.